On Mono, after Form3 is opened modally from Form1 and then closed, its window handle is destroyed. Something that watches Form3 relies on that handle, so it probably stops working after the first close. Form3 should be usable again after it is dismissed.

Two handlers in Form1 start Timer3 on Form3 and then call Form3.ShowDialog(). The first of them first plays mp3 under some condition. ShowDialog blocks until the user closes Form3. On Mono, closing a modal dialog destroys its handle. A watcher needs that handle, so it is left without one. The next time either handler runs, or something else touches Form3 between dialogs, the handle is probably gone and the watcher fails.

Form3 already has an initForm method that recreates the handle. I plan to call it right after ShowDialog returns in both handlers. Doing it there means the form is whole again before anything else reaches for it. Setting it up before ShowDialog would not cover the gap between dialogs. I also want the comment to say why the call is there, so nobody drops it later.

I still need to check that initForm is safe to call repeatedly and on Windows, where the handle may survive. I should also look for other places that call Form3.ShowDialog. A test should open and close Form3 twice from each handler and confirm that the watcher still sees a valid handle each time.